Creating or renumbering a project fails with an invalid-cast error when the database returns a row count as a numeric type other than a 32-bit int. The count checks against WH_PROJECTS and NEXT_PROJECT_ID should work whatever numeric type the provider returns.

Right now the loop that looks for a free PROJECT_ID, and the check that decides between inserting and updating the NEXT_PROJECT_ID row, both take the object from dt.ExecuteScalar and apply (int) to it. That is an unboxing cast, so it only works if the boxed value is exactly Int32. If the provider returns a count as another type, probably a 64-bit integer or a decimal, the cast throws before the comparison to zero happens. The cast throws out of the ID-allocation loop before it can break, and the counter row is never written.

Casting to long instead would just swap one assumed type for another. Convert.ToInt32 accepts any IConvertible numeric type, and a count will not overflow it. The null guard stays as it is. DBNull would still throw, but a count query should not return it. The same (int) pattern appears in the user import paths and in the NEXT_PROJECT_ID seeding, so I am changing those as well. A test should return a boxed long 0 and a boxed int 0 from ExecuteScalar and check that both take the insert or break branch, and that a nonzero count takes the update or next-value branch.